Restoring a file from the save browser that is not a valid save, such as a stray text file in the saves folder, currently wipes or replaces the player's real save. A failed restore should leave the current profile, credits and purchased teams untouched.

When SaveLoad reads a file and hits a corruption error or a SerializationException, it closes the file and then calls FreshNewSave or CreateBackUpAndSaveNew. That recovery makes sense when the file is the player's own save at myFilePath, but the same load path also runs when the save browser's Overwrite restores an arbitrary file. In that case a junk file like notes.txt triggers a fresh save, and the real profile is lost. I'll guard both recovery calls so they run only when filePath equals myFilePath. The method still returns false either way, so callers probably keep treating it as a failed load, though Overwrite's handling of that return still needs a look.

The test extends the existing profile test. It writes notes.txt into the save directory and opens Options. It reads the browser's private fileInfo array through reflection and calls Overwrite on that file's index. Then it resets with SetupNewPlayerSave, reloads, and checks credits is still 250.